The less-bright LED mode is meant to smooth flickering dots. It does not. When a short run of frames with a different dot count sits between frames with the same count, the run is not reliably replaced by the frame before it. A stray extra dot between two-dot frames can still get through and make the aim jump. The run should be filled completely, so the aim stays steady through the flicker.

In badLEDmode, the buffer is scanned once for each dot count i. Each pass can record a closed gap in lastFoundIRSensors, lastFoundIRSensorsChange and lastLostIRSensors, but the next pass resets or overwrites them. So, as the existing comment admits, only the final pass over i = 1 is left when the fill runs. A gap found at a higher count, such as two-dot frames around a three-dot blip, is lost. The copy is also off by one: it runs from lastFoundIRSensorsChange + 1 while n < lastFoundIRSensorsChange + lastLostIRSensors. That fills one index fewer than the gap, so the last frame of the run stays unfixed.

I stop the outer scan at the first count that closes a gap, right after the inner loop, since later passes would only reset it. I change the bound to <= so all lastLostIRSensors indexes are covered. The slots still share the same state object rather than a clone, as before. I also reword the summary so it describes filling a gap between frames with equal dot counts. The test should use a buffer length of 5 and four two-dot reports, then a report with a third dot. It should assert that the aim stays at the pair's value for that report and for the five two-dot reports that follow.